The hunt finale's timeline is spread across files as bare numbers. The horn times (11.65, 14.65 and 17.65 s), the end of the score window, the black-screen fades (18.3–19, 22–23.4 and 33.4–35.4 s) and the raven's approach and landing (26.9 and 30.9) are each typed wherever they are used. Retiming one beat means finding every copy by hand, and missing one quietly puts the music, horns, fades and raven out of sync. I want these beats defined once, with readable names, and current behaviour kept exactly the same.

Right now the horn loop picks its trigger time with a nested ternary over 11.65f, 14.65f and 17.65f. Reaching the first horn calls StopScore. Separately, the score guard rejects t >= 11.65f. That is the same instant written twice, and only the repetition keeps "first horn cuts the score" true. The black overlay hardcodes 18.3/19, 22/23.4 and 33.4/35.4 in its Smooth calls. The raven code elsewhere uses 26.9 and 30.9, both for the Smooth arrival and for the Perched check. It works on an `age` value that is probably on the same clock as `t`, so those two numbers belong to the same timeline.

I'll move every beat into one shared timing holder with descriptive names and reference it at each use. A local constant per file would be the smaller step, but it doesn't fix the real coupling. The horn loop, the score guard and the raven all describe one sequence and should read from one place. The 3.6 s score start is used only in the guard, so I'll leave it as a literal for now. The explanatory comments still quote the numbers; I'll leave those alone, though they can drift if the constants change.

The main risk is changing behaviour by accident, so every comparison must keep its exact operator. These are t < at in the horn loop, t >= FirstHorn in the score guard, the t < CoffinReveal and t < CoffinClear branches in the overlay, age < RavenApproach in the raven's early return, and age >= RavenLanding for Perched. A test should check that each constant equals the old literal. It should also check that the score is rejected exactly at the first horn, and that the black value and Perched come out the same at each boundary time as before.